The helpers in the admin UI that read the selected host or cache name from the tree view store the selected node's header in a variable called spRibbonItem. These are tree view items, not ribbon items, so the name misleads readers. The wanted outcome is clearer local naming with no change in behavior. This matches the naming cleanup going on across the admin UI.

GetHostName and GetCacheName both take the items under tviHost or tviCache, cast them to TreeViewItem, and keep the Header of the first selected one as a StackPanel. If nothing is selected, for example after the list is rebuilt, they return null. Otherwise they read the Text of the TextBlock at Children[1] and trim its leading whitespace. The local is named spRibbonItem, but it holds a tree view item's header. That wrong name is the whole problem. I'm renaming it to spHeader in both methods, because that says what it actually holds.

I'm keeping this a pure rename and not folding the two nearly identical methods into one shared helper. The sibling cleanups of FormatProviderSettings, clusterSecurity and the camelCase command locals are also rename-only, so a merge would go past the scope of this change. The null check, the Children[1] index and TrimStart stay as they are. There is no behavior to test beyond confirming it still compiles and that selecting a host or cache returns the same names as before.